When stacking extracted table lines, the decision to merge into the current element list is made against the previous child's box styles, not the current element's. Elements can be wrongly merged or split. The merge decision should use the styles of the element being processed.

In StackTableExtractedLines, IsNoNewElementListToEstablish is computed from LayoutNode.BoxStyles.CanMergeWith(nodeBoxStyles) before nodeBoxStyles is replaced with LayoutElement.BoxStyles. The comment already says nodeBoxStyles is replaced by the current child's styles so that the collapse and the assignment use this element's styles. The merge test, though, still sees the value left over from the previous call, because nodeBoxStyles is passed by ref. So the first child is tested against whatever the caller passed in, and each later child is tested against its predecessor.

The fix is to do the replacement first and then run CanMergeWith, so all three uses share the current element's styles. I also update the comment to name the merge test. I could pass LayoutElement.BoxStyles straight to CanMergeWith, but keeping one ordered assignment is clearer. A test should stack children with different styles and check that each merge decision follows that child's own styles, including the first child.